The clan management lobby does not work properly for a clan master. Ordinary members are treated as apprentices, so the master cannot make one a vice master from the member list. The clan's description and its apprentice count are also missing. The lobby should show the description, count members and apprentices separately, and let the master appoint a vice master with a confirmation. The master-handover dialog must open from the lobby too, or clan leadership cannot be managed in the client.

In DlgClanManageLobby_Members_Item, three grade checks compare against ClanMemberGrade.CMG_MEMBER where they mean an apprentice. For an ordinary member this disables the vice-master button and shows the master icon. Clicking the button only shows a toast instead of reporting the promotion. The apprentice protection period is also applied to members at kick time. The fix is to compare against CMG_Apprentice in all three places, so the apprentice-only rules stop affecting real members. A special case for members would leave the wrong grade in the click-time checks. The lobby also needs the clan's desc and apprentice_count, so MsgClan has to carry them. The dialogs the lobby opens, such as the handover, apply list and clan main, need to exist as well.

The test should cover the whole path a master takes. The description should appear in the Desc input. Members and apprentices should be counted apart: "2/30" and "1/5" in the fixture. Clicking the vice-master button on the "Friend" row and confirming the message box should make the vice-master count read "1/3". The server answer probably arrives asynchronously, so I wait for it with GameSession.Until rather than asserting at once. After that, the button text should read "Withdraw vice master". Opening the handover should list "Rookie" in its first cell. Because the promotion probably changes the shared fixture member, I reset friend.member_grade to CMG_MEMBER in a finally block so later tests still see an ordinary member.